When a consumer of the Redis backplane's subscription stops enumerating early, for example by breaking out of the await foreach, the relay that forwards messages into the consumer's pipe can fault. That leaves shutdown noisy or failing. Stopping early should end the subscription cleanly without errors.

The subscription in RedisBackplane uses two channels. A relay task reads from `relay` and writes each message into `pipe` with pipe.Writer.WriteAsync. That task already catches the cancellation seen during shutdown, and its finally block completes the pipe. When the consumer stops enumerating, the cleanup path calls relay.Writer.TryComplete() and then awaits relayTask. But the pipe writer stays open, so a WriteAsync can sit blocked on a full pipe that nobody reads. Awaiting relayTask could then wait a long time, or possibly forever.

I'll also call pipe.Writer.TryComplete() in that cleanup, right after completing the relay. Any pending or later WriteAsync then fails with ChannelClosedException rather than blocking. That means the relay loop needs a catch for ChannelClosedException next to the cancellation catch. I'm using TryComplete rather than Complete so the second completion in the relay's finally block stays harmless. A test should subscribe, fill the pipe, break out of the enumeration, and check that disposal finishes promptly without throwing.